Validating an entity marks it as valid but leaves it hidden, and invalidating it leaves it on screen even though it is no longer valid. The entity's state controller treats validity and visibility together, so showing an entity currently needs a separate Show signal, and an invalidated entity lingers in view. Validate should make the entity valid and visible at once, and Invalidate should make it invalid and hidden at once.

In OnBeforeSendSignal, the plain flag signals only update _ParallelStates and are cancelled so they never reach the state machine. Valid and Validate set only EddEntityParallelState.Valid to true, and Invalid and Invalidate set it to false. Visibility is a separate flag that only Show and OnShowImage set, and Hide and OnHideImage probably clear. Because the entity's state controller reads valid and visible together, a Validate on its own changes nothing the user sees, and an Invalidate leaves a stale entity on screen. The simplest fix stays inside this switch: pass Valid | Visible to SetState in the shared Validate branch and the shared Invalidate branch. That assumes SetState handles a combined flags value by setting or clearing every bit in it. I need to check that before relying on it. If it doesn't, I will call SetState twice instead. I'm not sending an extra Show signal, because that would go through BeforeSendSignal again, where handlers could cancel it.

Valid and Invalid fall through into the same branches, so they pick up the visibility change too. I accept that, since they mean the same thing as Validate and Invalidate here. Show and Hide stay as they are, so visibility can still be toggled without touching validity. I'll update the summary comment to describe the coupling. I also need to check the callers and the controller for anything that expects an invalid entity to stay visible. Tests should confirm that Validate leaves both Valid and Visible set, that Invalidate clears both, that Show alone leaves Valid unchanged, and that all of these signals are still cancelled.